Several view models still contain self-assignments such as `ParentViewModel = ParentViewModel;` and `Datedocr = Datedocr;`. They do nothing, but they draw compiler warnings and suggest a refresh or state change that never happens. These no-op statements should go, with behaviour left unchanged.

In the ffacture payment view model, two places finish saving or deleting a payment line. Each one refills the grid with remplir_gridreglementdet, assigns ParentViewModel to itself, and then calls myrefresh on the parent it gets by casting `this` to ISupportParentViewModel. The existing comment already says the assignment does not change which parent is refreshed. So the line is dead weight that tempts readers to think it matters. The same pattern sits in the cfacture counterpart, and `Datedocr = Datedocr` in the gamme code is the same kind of no-op. I'll clean up all of them together rather than only this file.

I'm not adding an explicit cast-and-null-check or reworking the refresh. That would change behaviour, and this is only a cleanup. I'm trimming the comment to keep just the part about ISupportParentViewModel.

One thing needs a look first. Self-assigning a property can raise PropertyChanged or run setter logic, so I'll check that ParentViewModel's setter has no side effect that something depends on. A test should confirm that after saving or deleting a payment, the parent invoice list is refreshed and the entity reloads.